The task filter dialog reports the chosen option to its caller as a bare integer, but it takes those integers from the task class's own filter-type list. The receiving side probably interprets the number by a different, fixed ordering, so a choice such as "overdue" or "updated by" can be read as some other filter. The dialog should send one stable, documented set of option codes, covering all twelve choices from due date to task ID, that its callers can depend on. A test should pin down the code and value each choice sends.

Today the OK handler in frmTaskOptions checks which radio button is selected and calls FilterTasksItemCallback with a value from clsTasks.fltrType cast to int, plus a string. For due date, both "updated" modes and the range it sends the short date text. The range is "from,to" joined by a comma. For status and priority it sends the combo text. For category it sends the ID found by matching the name in m_arrlstCat. For "updated by" it sends the Windows login, and for task ID the trimmed text. The three no-argument options, all open, overdue and encrypted, send an empty string. The delegate comment tells callers the integer is a clsTasks.fltrType value.

The problem is that the integer only has meaning under a shared ordering. The dialog borrows the ordering of clsTasks.fltrType, a type that belongs to the task data class. The code that handles the callback probably switches on its own notion of the options. When the two orderings drift apart, nothing fails to compile, because the value goes through an int. The user just gets the wrong filter. I want the dialog to own the contract for what it sends.

So I will declare an internal enum in this file, just above the form. Its members are in a fixed order: DUE_BY, STATUS, PRIORITY, LASTUPDATEDON, UPDATEDAFTER, UPDATEDBETWEEN, CATEGORY, WINLOGIN, ACTIVE, INCOMPLETE, ENCRYPTED, BYTASKID. Each callback then casts from this enum instead. The mapping is one to one: dueOn to DUE_BY, updatedOn to LASTUPDATEDON, updateDateRange to UPDATEDBETWEEN, updatedBy to WINLOGIN, allOpenTasks to ACTIVE, overdueTasks to INCOMPLETE, encryptedTasks to ENCRYPTED, and taskId to BYTASKID. I could instead reorder clsTasks.fltrType to match the receiver. But that type probably drives the task class's own query code, and touching it risks breaking that. I could also change the delegate to take the enum rather than an int. I am leaving the signature as int so existing callers keep compiling. I am only updating its doc comment to point at the new enum.

Because the values travel as ints, the order of the enum members is now the contract itself. Adding or reordering members later would silently change what callers receive, so it should be treated as fixed. None of the string payloads change. The range still depends on the short-date format having no comma. The category still sends the ID, not the name. Task ID is still not validated. The two early validation returns stay as they are.

Beyond this file, the code that receives FilterTasksItemCallback still needs a look. It must interpret the integer with this same enum, or an identical ordering, or the change only moves the mismatch. Since the enum is internal, a separate test assembly will probably need InternalsVisibleTo to refer to it. That also needs checking.

A test should open the dialog against a data folder holding a known category, "Work" with ID 7. It should set each option the way a user would, press the Filter button and capture the callback. Then it should check that the result is exactly the enum's int, a separator and the expected value. The expected values are the from date for due and the on and after modes, the "from,to" range, the status and priority combo text, "7" for the category, the login, the trimmed ID, and an empty string for the three argument-free options. The test should also confirm the dialog has closed.